When a filter runs past its time limit and gets interrupted, its background thread can still finish later and overwrite the result and running state of a later execute call on the same filter. That call may then return the stale turns. Each execute should only ever see its own thread's result.

Right now runFilter writes resultTurns directly, both before and after calling filter. At the end it clears running with no check on which execute started it. execute sets up a new filterThread and resets resultTurns and running. But a thread left behind by a timed-out earlier call can wake up later and write its turns into the new call's state. It can also set running to false too early, so the new call may stop waiting and return the stale list.

My fix is to have runFilter compute into a local variable. Then, under a lock on the filter, it publishes only if filterThread is still the current thread. execute resets its state under the same lock, so the check and the write can't interleave with a new call. I still need to look at how execute reads running and resultTurns while it waits, and whether that read should take the lock too. The test should time out a slow first call, then run a second call on the same filter that takes longer than the first one's leftover sleep. It should check that the second call returns the incoming turns unchanged and that outgoing stays empty.